Several tool tests need a loopback port that nothing listens on. The schema-registry test for an unreachable registry builds one inline with a TcpListener. The tracing exporter test instead hard-codes port 9, which could be in use on some machines and would then make the test fail or behave oddly. I want one shared, reliable way for any tool test to get a closed local port, used wherever a dead endpoint is needed. I would also like the registry test class to use a plainer name for its registry server field.

The unreachable-registry test opens a TcpListener on IPAddress.Loopback with port 0, reads back the port the system assigned, stops the listener, and passes that port in the -sru URL. The tool then sees a registry at an address where nothing accepts connections, and the test checks that serialize and deserialize failures are counted while messages are still sent. This approach is sound. The trouble is that it lives only in this test. The tracing test that needs a dead exporter endpoint uses port 9 instead, and nothing guarantees that port 9 is closed on a developer box or a CI agent.

The fix is to move that trick into a static helper on ToolProcess, which every tool test already depends on, named something like ClosedPort. It runs the same bind-to-zero, read, stop sequence and returns the port. The registry test calls it inside its URL, and the tracing test calls it in -tec. Once the registry test no longer opens a listener itself, it no longer needs System.Net or System.Net.Sockets, so those usings move over to ToolProcess. I prefer this to a fixed "unlikely" port number, because a fixed number is exactly the pattern that is brittle now.

One edge case remains. Between Stop and the tool connecting, another process could in theory take the same port. The window is short and the port comes from the ephemeral range, so I accept that risk, as the existing inline code already did. The helper's doc comment should say plainly what the port is: one the system just handed out and took back.

While I am in this test class, I will rename m_registry to server. It is a RegistryServer, and the schema-registry unit tests elsewhere already call their instance server, so the rename makes the two sets of tests consistent. The rename touches the field, Dispose, the avro/json round-trip test and the strict-validation test's url string. Behaviour does not change.

No new test is needed for ClosedPort itself. The existing assertions cover it: the unreachable-registry test expects 0 serialize successes, 3 serialize failures, 0 deserialize successes and 3 deserialize failures, and the tracing test expects exit code 0 despite a dead exporter. Both should still pass using the helper's port. That is what I will check after the move.